The bottom toolbar on the boleto form (next number, print, undo, email, WhatsApp and the automatic-protest checkbox) shows text in a different font from the rest of the screen. It looks out of place and should match the form's Tahoma 8.25 look.

Right now `toolStrip1` is docked at the bottom with a hidden grip, and it has no font of its own. In WinForms a ToolStrip does not pick up its parent form's font. It falls back to the ToolStripManager default, which is usually a Segoe UI face. So the buttons `btProximoNumero`, `btImpBoleto`, `btDesfazBoleto`, `btEmailBoleto` and `btWhatsBoleto`, plus the hosted `chkProtestoAutomatico`, render differently from the other controls. Those controls probably use Tahoma 8.25.

I will give `toolStrip1` an explicit Font of Tahoma 8.25F in the designer initialisation, next to its other properties. The items inherit it unless they set their own font. I am not changing ToolStripManager's font globally, because that would affect every toolbar in the application. Setting the font on each item would be repetitive. I still need to check that the hosted checkbox actually takes the font from its owner. A manual check should confirm that every item uses the new font, that the labels fit, and that the auto-sized strip height still looks right.